The screen tests cannot set themselves up without the game's real config tables. When no player exists yet, the setup resets the whole game state, and that reset reaches into tables the test environment does not have. The page-queue test also depends on a screen that cannot open reliably there. The main UI test opens the screen for a player that is missing what login and the profile icon table would normally supply. These tests should run on their own, using only the state each screen actually needs, so they reliably check page queuing and main UI behaviour.

At present the fixture setup checks `GameContext.GetInstance().GetPlayerData()`. When it is null, it calls `ResetGameState()` to get a player. That call does more than create a self player. The rest of the reset needs the real tables, which this test environment does not load. So the setup fails or depends on data it should not need. All the tests need is a `Traps.PlayerData` sitting in the context. I will set the private `m_self_player` field on the `GameContext` instance directly, using reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, and give it a fresh `Traps.PlayerData`. I will add a short comment saying this mirrors what the reset would produce. Reflection is clumsy, but it is better than adding a test-only entry point to `GameContext` or trying to load the full tables. The null guard stays, so an existing player is left alone.

The page-queue test uses `SCREEN_TYPE_COLOSSUS` as its second page. Opening that screen probably depends on data or tables the environment lacks, so the final `GetIsPageOpen` assertion cannot be trusted. The test is about `PageManager` ordering, not about that particular screen. I will swap it for `SCREEN_TYPE_HOMECITY` everywhere in that test, which should open with the player state the fixture provides. The checks stay the same. After `TryShowNextScreen`, only the activity entrance is open. Calling `CompletePage` on the non-head page leaves the queue where it is. Completing the head opens the second page, and `HasPage` no longer reports the entrance.

The main UI test sets a nick and a level and then switches to `MAINUI`. Building that page also reads the player's team talent index and looks up a profile icon. In a real session, those values come from the login answer and the profile icon table. I will set the team talent index to 0 on the player. I will also put an entry for icon id 1 into the static `m_configs` dictionary of `QMProfileIconCfgManager`, again via reflection, cast to `IDictionary`. The entry is a `QMProfileIconConfig` with `iIconID` 1 and a minimal null-terminated `szIconName`. It probably still needs a check that id 1 is the icon a default player points at. I write by index rather than calling `Add`, so running the test again does not throw on a duplicate key.

One edge case is that this injected config stays in a static dictionary after the test ends. That is probably harmless, since it only stands where a real table row would be, but it is worth keeping in mind if other tests read that table. The file needs `System.Collections` and `System.Reflection` in scope for `IDictionary` and `BindingFlags`. That still needs a look at the using directives.

What the tests should pin down: the fixture yields a non-null player without touching the tables. The page queue opens pages strictly in order and ignores a completion for a page that is not at the head. `MAINUI` opens for a player whose state matches what login would provide.